The goods export in the scenes code builds its server rows twice over. The money packs, medal packs and subscriptions get one block of row-building, and team items and formations get a second block that copies almost every field assignment. Only the type ids and the reward count differ. Because of the copy, any fix to how a row is filled has to be made twice, and the two blocks can drift apart unnoticed. I want the row-building written once, with the JSON output staying the same for every good.

Today `Goods()` walks `bank.MoneyPacksData`, `bank.MedalsPacksData` and `SubscriptionData` and adds an `SqlDataCreator.SQLData` per economy. Title and Key come from `goodKey`. Cash is zero for `EconomyType.Store` and the price otherwise. The source and destination ids go through `EconomyToServerSourceId`. The SKU is set only for store goods, and TypeId is 8 for store and 2 otherwise. DestinationCount comes from `RewardAmounts` if the key is there, and from `economy.currency` if not. It then gathers team tier economies and formation economies and builds the same rows again in a second loop, with TypeId 9 for store and 4 otherwise and no DestinationCount at all. The duplication sits in that hand-copied initializer.

I'll pull the row-building into a local function inside `Goods()`. It takes the economy, the store type id, the non-store type id and the destination count, and it closes over `rows`. A shared static helper isn't worth it because nothing else uses this logic, and a local function keeps it next to its only caller. Each loop then becomes a single call. The first passes 8, 2 and the reward-or-currency value, with `reward` as an inline out variable. The second passes 9, 4 and 0. The `bank` lookup moves below the helper but keeps the same loop order, so rows appear in the same sequence.

The one edge case is that item rows now set DestinationCount to 0 explicitly instead of leaving it unset. If the field is a plain int, the default is already 0 and the JSON is identical. I still need to check its type in `SqlDataCreator.SQLData`, because a nullable field would serialize differently. A test should compare the serialized output before and after for a store pack, a non-store pack, a subscription, a team item and a formation. It should cover the type ids, Cash, the SKU and DestinationCount, including a key that has a `RewardAmounts` entry.